Actions queued from other threads while the visualizer's background loop drains its queues are sometimes lost. This happens both for temporary actions and for persistent ones. An action that arrives between the loop reading a queue and resetting it never gets enabled, so the player sees a missing action option. Every queued action should be enabled exactly once, however the enqueue timing lines up with the loop.

The loop currently copies actionQueue with ToList() and only afterwards swaps in a fresh ConcurrentBag through Interlocked.Exchange. Anything added to the old bag between the copy and the exchange is discarded. The persistent side has the same gap: persistentActionQueue is copied, then Clear() is called. That list also looks like a plain List, since it is added to, copied with ToList() and emptied with Clear() directly. Concurrent Add calls against it are unsynchronized, so they can also corrupt it. For the temporary queue, I can simply use the bag that Interlocked.Exchange returns and materialize that. The swap is then the single point of ownership, and no lock is needed. A writer still holding the old reference could in principle add just after the exchange; I'll keep the consequence in mind, but this closes the obvious gap.

For the persistent list, I'll guard the Add in the enqueue path and the copy-plus-Clear in the loop with lock on persistentActionQueue. EnableAction runs outside the lock, so it isn't held while doing work. The list is probably never reassigned, so locking on the list itself is fine. Other accesses to persistentActionQueue elsewhere in the class still need a look. A test should enqueue from many threads while the loop drains, and assert that every action is enabled once.